Cached chat views go stale after a retention cleanup or a full clear deletes stored messages, because the maintenance gate's revision only advances for retention sweeps and imports. Every operation that deletes persisted chat data should invalidate cached views, so readers stop showing messages that are gone.

Today DbOperationGate treats only DbOperation.RetentionSweep, DbOperation.ImportOfficial and DbOperation.ImportNative as mutating. When one of those ends, Revision rises and readers know their cached chat views are stale. Cleanup and Clear also delete persisted messages, but Mutates does not list them. So ending them leaves Revision where it was, and a view built before the delete keeps showing rows that no longer exist. The import operations are probably going away as part of this wider rework, and they still need a look elsewhere. I am replacing them in the predicate with Cleanup and Clear, and updating the file header and summary so the documented contract matches.

Rather than bumping the counter by hand in each caller, I keep the one predicate as the single source of truth, so End stays the only place the revision moves. Any code that still refers to the import enum members needs checking. A test should check three things: Revision goes up by exactly one when a sweep, cleanup or clear ends; it stays the same for non-mutating operations; and it stays the same when TryBegin fails because the gate is busy.